The editor's script-engine setup still refers to the language type under its old namespace. That type now lives under Cymevio.Language.Framework, so this code no longer compiles. Callers and overriders of the two InitScriptEngine overloads need to pass the relocated Language type so the editor builds against the reorganised framework again.

Both InitScriptEngine overloads take a Cymevio.Scripting.Framework.Language parameter. The first forwards it to ScriptEngineFactory.CreateEngine along with mainService, projectService and the provider, then calls the second overload. The second assigns ScriptEngine and hooks lingEngine_OnWorkEvent. Language has moved to Cymevio.Language.Framework, so the old fully qualified name no longer resolves. The fix is to change the namespace in both signatures. The bodies stay as they are.

I keep the fully qualified form rather than adding a using directive. A namespace segment named Language can shadow or collide with the type name, and full qualification is already the style here for IScriptEngine and ScriptEngineType. The same kind of ambiguity cleanup is happening elsewhere, where TreeNode becomes System.Windows.Forms.TreeNode. Because these methods are virtual, any overrides in derived editors, and probably ScriptEngineFactory.CreateEngine's own signature, still need a look so they match. The real test is a clean build, plus a check that the engine still initialises and raises its work events.